The test setup resets Loom by using reflection to write a private static field. That ties the tests to Loom's internals, and it gets in the way of dropping reflection from the test suite. Each test should still start with a working Loom that runs queued work on the frame loop, without relying on Loom's private state.

Right now ResetStatics clears the managers and then writes Loom's private static sInitialized back to false through reflection. That lets a later Loom.Initialize build its object again after Engine.Reset has wiped the previous test's scene. Loom.Initialize only makes its object once per run, and a Loom from an earlier test goes away with that test's objects. So if I simply drop the reflection, later tests would have no Loom at all.

Instead, setup will place a Loom in the scene directly, by adding the component to a new GameObject("Loom") after Engine.Reset and ResetStatics and before BootScene.Install. The test that calls Loom.Initialize should do the same, and the other test files should stop using System.Reflection too. A test should pin down that queued actions run on the frame loop in tests that run after others. I still need to check whether anything else depends on sInitialized being reset.